The static convenience wrappers in the course-student management class name their local helper instance exactly like the class, `CourseStudentManagment`. Reading `CourseStudentManagment.GetCourseStudent()` or `CourseStudentManagment.RemoveCourseStudent()`, you cannot tell whether it calls a static method or an instance one. That matters here because the class has static and instance overloads with the same names. The sibling management classes have the same problem, or use a field-style `m_` prefix for locals. I want these locals named consistently and clearly as locals, with no change in behaviour.

Each static wrapper in this class follows one pattern. `GetCourseStudent(int)`, `AddCourseStudent(entity)`, `EditCourseStudent(entity)`, the static remove and the static activate each build a `CourseStudentManagment` from an ID or an entity, then call the matching instance method on it. The local variable has the same name as its type. The compiler accepts this and resolves the call to the instance. But every line such as `return CourseStudentManagment.AddCourseStudent();` sits inside a static method that is itself called `AddCourseStudent`. So the line looks like a recursive static call until you notice the declaration above it. That is a trap for anyone changing these methods later.

The fix I want is purely a naming convention. I'll rename the local to camelCase, `courseStudentManagment`, in each wrapper. I'm keeping the existing class spelling in the variable name rather than correcting "Managment" here. Renaming the type would touch every caller across the project, and that is a separate and larger change. I'm also not adopting the `m_` prefix that the Teacher and TeacherWorktime classes use. That prefix reads as a member field, which is just as misleading for a method-local, so those files get the same camelCase treatment. SessionTimeSheet has the identical shadowing problem. Its insert path also stores the new row ID in a bare `n`, which I'll give a descriptive name while I'm there.

Nothing else should move. The guard clauses on IDs stay as they are, and so do the constructor arguments and the called methods. The existing comments stay attached to the same statements. Because the rename only affects method-local identifiers, no public signature changes and callers need no edits. There is no new behaviour for a test to pin down. What matters is that the solution still builds and that any existing tests of get, add, edit, remove and activate still return the same results as before.